The data-access query methods are cluttered with temporary variables that only get returned, and leftover timing code whose result is never used. The wanted outcome is lean methods that return query results directly, with behaviour unchanged, so the repositories are easier to read and maintain.

In retornaPorListaEntreData I capture DateTime.Now into inicioTime, run the QueryOver on APL_VisitaDTO with an inclusive DataHoraChegou window (at or after inicio, at or before fim), materialise it with List().ToList(), then compute a TimeSpan diff that nothing reads. It is even computed backwards, start minus now. It looks like a stopwatch that never got removed. The same pattern shows up elsewhere: retornaPorCodigo stores SingleOrDefault in a local, the existence checks keep RowCount in a local before comparing it to zero, the timestamp helper holds UniqueResult in a local, and the HQL update assigns ExecuteUpdate's result to an unused tu.

I'll return the query expressions directly and drop the dead timing. The filters, the SingleOrDefault, the RowCount() > 0 comparisons and the try/catch blocks stay as they are. In the update helper I'll also pass updateSql straight to CreateQuery instead of wrapping it in a redundant interpolated string. A test should confirm that the window still includes visits arriving exactly at inicio and at fim, and that open and closed visits both come back.